The output-labelling code in the array item component uses two counters named `counter1` and `counter2`. The names say nothing about what each one tracks, so anyone reading the loops has to work it out. I want these counters renamed so their purpose is clear from the name. The generated names, nicknames and descriptions of the outputs must not change.

The method labels the outputs on either side of the base output at `m_baseIndex`. The first loop starts at `m_baseIndex - 1` and walks down to index 0. It bumps `counter1` before each use, so the nearest output gets "Item -1" / "-1" / "Item at {-1'}", the next gets -2, and so on. The second loop goes from `m_baseIndex + 1` up to `Params.Output.Count - 1`. It does the same with `counter2` and a "+" prefix. The only problem is naming. `counter1` and `counter2` hide the fact that each one is the distance from the base in one direction. I'll rename them `belowOffset` and `aboveOffset`, which matches the existing `firstBelowBase` and `firstAboveBase` locals.

I considered computing the offset from the loop index instead, as `m_baseIndex - i` and `i - m_baseIndex`, and dropping the counters entirely. That is a real change in logic, though, and this should stay a pure rename. Behaviour must be identical: the format strings, the increment-before-use order and the loop bounds all stay the same. Both variables are locals inside this method, so nothing else needs updating. A test should check the labels for a base in the middle of the outputs, a base at index 0 (no below outputs) and a base at the last index (no above outputs). It should confirm that the names, nicknames and descriptions are the same as before the rename.